Tests cannot yet cover a company made the way the program's new-company form makes it: opened, seeded, then signed into by its seeded administrator. They write their own administrator straight to the database instead. We want tests to check that a seeded company comes out complete and that its administrator can sign in, including after the company is reopened.

Right now the test host's setup opens a company and signs in as "admin"/"secret1", an administrator that AddUser writes straight to the database. AddUser's summary says CompanySeeder stops at the chart's hidden parent codes, so no test goes through the seeder. That leaves the real new-company path unchecked: the chart, the fiscal year, the defaults and the seeded administrator. Now that seeding is expected to run to the end, that note is out of date and should just say the user is written straight to the database.

I'll add a static factory that does what StartScreen does. It creates the host with the given gate, or an OpenLicenseGate. It takes a NewCompany, defaulting to "Nik", the first entry in Industries.All, 1405, and "boss"/"pass1". It opens the company, resolves CompanySeeder from a fresh async scope so the seeder's scoped services are disposed once seeding ends, and then logs in with the company's own admin credentials. I'm not extending AddUser, because that would still bypass the seeder. A test should pin down that the signed-in user is an administrator. It should also check there are 70 accounts with 8 at the root, one fiscal year, a default warehouse and a default cash account. Finally, after OpenCompany runs again, "boss" still signs in and a wrong password raises DomainException.